The dependency lookup when starting processes is cluttered. It declares a variable as null and assigns it on the next line, copies the monitor's keys into lists it never needs, and has a vague variable name. Separately, the argument-building line for environment-expanded commands ends in a stray double semicolon. Please tidy both so the code is easier to read, with no change in behaviour.

When a config lists dependencies in `config.Depency`, the code takes each name and searches `processMonitor.Keys` for a `ProcessInfo` whose `Config.Name` matches. Today it first declares `rev` as null and then assigns it on the next line. The search converts the keys to a list, filters them, converts the result to a list again, and only then calls `FirstOrDefault`. Neither list is needed, because `Where(...).FirstOrDefault()` on the key collection gives the same first match. I'll fold the declaration and assignment into one statement and rename `rev` to `depInfo` so it says what it holds. The null check still adds the match to `dependency` or falls through to starting the dependency's config. Dropping the snapshot does mean the search now runs over the live key collection. If `processMonitor` could be changed from another thread during this loop, that is probably worth a look, but the surrounding code seems to use it in place already.

The second fix removes the empty statement after the `Arguments` assignment. That is purely cosmetic. A quick test should confirm that dependency resolution still picks up an already-monitored process by name and still starts a missing one.